When a bundle is already on disk, "download all" on the settings page leaves it alone, even after the server's bundle list has changed that bundle's hash. Players end up stuck with an outdated bundle, and nothing they can do from the settings page replaces it. The same stale file stays after the shared data bundles are refreshed. A listed bundle whose local file no longer matches the list's hash should be treated like a missing one and fetched again. This matters so that content updates actually reach players who already have older bundles.

Right now `ABLoader._QueueMissing` skips a listed bundle whenever `File.Exists(path)` is true. It also skips one with fewer than three parts, one that fails the match, or one already queued. So presence is the only test made on the file itself. The list entry carries a hash as its first part ("hash|type|orgName"), but that hash is never compared against the file. `DownloadAll`, `AddDownload` and `UpdateAssetsBundle` all go through this check, so none of them replaces a changed bundle.

The fix is to compare the file's hash with `parts[0]` in place of the existence check. I'll use `AssetsBundleHelper.FileHash(path)`. That helper still needs a look: it should give something that never equals a listed hash when the file is absent, so that missing files are still queued. Its format has to match the list's, which is lowercase hex SHA1 on the test side. I could delete stale files up front instead, but comparing in the queue check keeps a single place that decides what "needs fetching." The comments on the class and the methods should then say "missing or changed."

There is an edge case on the download side. If the zip on the server holds a file that still doesn't match the list, the next check would refetch it forever. Worse, the mismatched file would sit there as if current. So in `AssetsBundleDownloader`, after extracting, I'll compare the hash again. If it still differs, I'll log a warning and delete the file. That way it reads as missing, and the next check tries again rather than trusting it.

The test should pin down the user path. Write "version 1" to the bundle path and build a local zip whose `b1.unity3d` holds "version 2". Store a list entry with the SHA1 of "version 2", then trigger DIALOG_DL_AUTO from SettingMenu1 and confirm. After DIALOG_DL_COMPLETED appears, the file on disk should read "version 2", and the rig should report no errors.